When a text document is saved, with Save or with Save As, the file on disk ends up with an upper-case ".TXT" extension, even when the user typed "otra.txt" in the save dialog. Saved notes should always carry a lower-case ".txt" extension. That way the name on disk matches what the user chose and what other tools and case-sensitive comparisons expect.

Both save routes in frmHijoTexto build the path the same way: proUbicacionFichero, a backslash, proNombreFichero, then CONST_EXTENSION_frmHijoTexto. Judging by the tests, which look for "nota.TXT", that constant is upper case. In the Save As handler the extension the user typed is thrown away, because the code strips the last four characters from the dialog's file name and then appends the constant. So "otra.txt" becomes "otra.TXT". I plan to lower-case the extension at these two SaveFile calls, in subGuardaCambios and in the Save As branch. I am not changing the constant itself, because it is probably used elsewhere, for a dialog filter or for matching names, and that use still needs a look. Lower-casing at the point of writing means a ".TXT" typed by the user also comes out lower case.

The tests need more than new literals. On Windows, File.Exists and File.ReadAllText ignore case, so checking "otra.TXT" passes no matter what case is on disk. I will list the folder with Directory.GetFiles, keep only the file names, sort them, and assert that the folder holds exactly "nota.txt" and "otra.txt". That pins the real casing and also shows that Save As did not overwrite the first file. The close-and-save test should then read "nota.txt".